Analysis documents need to record which WAV they were made from and keep the history of detected results. Without that, a saved analysis cannot be checked against its audio when reopened, and the detected baseline, including local section reanalyses, cannot be rebuilt on load.

The document record already carries annotations, and the store code builds documents with an audio reference and a list of detected revisions. The types for those two pieces still need defining beside the document. The audio reference holds the full path, a SHA-256 of the file, duration, sample rate, channels and sample count. The store fills these from the WAV header and a hash, and probably checks them against the file later. I want the hash documented as lower-case hex compared ignoring case, so a hash written by another tool still matches.

Each detected revision keeps its id, app version, time, the map and its note ids. The provenance fields are init properties with defaults, so older files without them still deserialize. ParameterProfile defaults to empty, a "local-" prefix marks a section reanalysis, and the engine and pitch-worker hashes are nullable. Settings is a nullable raw JsonElement rather than a typed record, since each profile stores different data. The baseline code reads a "scope" object with Start and End from it and throws when that is missing. A test should round-trip a document through save and load with the revisions and settings kept intact. A second test should check that a local revision without scope is rejected.